When a user closes a card design or the whole application and picks "Yes" to save unsaved changes, a failed save is reported but the close goes ahead anyway, so the unsaved work is lost. A failed save should instead stop the close and keep the design open, so the user can retry or save somewhere else. Separately, when "save under a different name" fails, the failure is only logged and the user sees nothing. That failure should be reported to the user the same way ordinary save failures are.

Right now SaveCardDesign returns void. It catches every exception, logs a warning, and shows either the project-store message or an ExceptionReportBox. Its own comment admits the problem: callers such as OnWindowClose carry on and close even after a failed save. The loop over unsavedDesigns during window close calls it and ignores the outcome. So does the single-design close path after MessageBoxResult.Yes. Either way a failed save still discards the design.

I'm going to make SaveCardDesign return a bool. It returns true after the store save and OnSave succeed, and false from the catch block after the error has been shown. I prefer this over letting the exception propagate, because the reporting stays in one place and every caller doesn't need its own try/catch. In the window-close loop, the first failure returns false, which cancels the close. Designs later in the list are not attempted, and that is acceptable since the user has just been shown an error. In the single-design close path, a Yes answer whose save fails returns early, so the design stays open. No and Cancel behave as before. The comment needs rewriting to match. Other callers of SaveCardDesign probably just ignore the return value, and that's fine for them.

The save-as catch block currently only logs. It should also call ExceptionReportBox.Show with the SaveCardDesign.SaveFailedMessageTitle text, for consistency. A test should make the project store throw on save. It should then check that closing the window returns false, that a single-design close with Yes leaves the design open, and that a successful save still closes.